When the home run challenge ends, the score total and the new-record marker show, but a beaten record is never stored. The best score goes back to the old value and is lost on reload. A new best total should be kept as the record and written to the save file.

Today, after the last round, ArenaHomeRun compares totalScore against FPSaveManager.challengeRecord[challengeID]. If it is higher, it turns on hudNewRecord. When the timer reaches its point it instantiates victoryMenu. The comment even says the saved record is not changed there. So the player sees "new record" and then loses it. I will write the record in the same branch that creates the victory menu. That branch runs only once, because victoryMenu is replaced and the timer stops at 200, so the save happens once too. I use Mathf.Max so a lower score can never overwrite a better record, and then call FPSaveManager.SaveToFile with the current fileSlot.

I keep the new-record check before the write, so the marker still compares against the old record. The hudRecord text also still shows the old value, which the test expects to read "0". The test should play the three rounds, clear challengeRecord, load from the save file, and check that slot 71 holds the sum of the scores.